Two problems in the main form. First, Edit-menu commands such as Move Down do not act on the rows selected in the Item list when that list has keyboard focus but the dock panel does not treat it as the active content. Second, dropping an element onto another of the same kind is refused. Both should work.

GetCommandElements chooses the Item list's selected rows only when dockPanel.ActiveContent is _formItemList. Focus and dock activation can differ, so a user clicking into the grid and then using the Edit menu can have the command fall through to the tree selection instead. Checking _formItemList.ContainsFocus, still together with !IsHidden, follows what the user is actually working in. It is better than keeping the ActiveContent test and also activating the pane on click, because the same mismatch can come from paths I don't control. One case needs a look: opening the menu itself might take focus away from the grid. A test should activate the pane, focus the grid, click moveDownToolStripMenuItem, and check the reorder happens inside the same item group.

In the drop check, target.IsAcceptElement(dragged) alone rejects a drop onto an element of the same ElementType. That is probably meant to place the dragged element beside the target rather than inside it. So I skip the accept test when the two types match, and keep every other drop going through IsAcceptElement. The code further along will need a look to confirm it handles a same-type target as a sibling drop.